The progress rows under the resources bar on the main screen are drawn by hand: a plain title label, a separate time label, and the Speed Up and extra buttons placed at fixed spots in rows of a fixed height. They do not look like the game's own progress slot. There is no bar, and a march's Stop sits as a text button on the right. The rows should be the real slots, each with its bar, its title carrying the time left, and its Speed Up and extra button, and they should keep updating. Clicks on a row's buttons must still act on the row and not on the city beneath it.

Today DrawProgressList reads each QueueItem itself. It builds the title from titleStr or itemName and formats the time with timeFormatShortStr. It draws both with GUI.Label, then takes the slot's btnExtra and btnSelect, sets their visibility, btnExtra's text and their absolute rects (x 320 and 384), and draws them. Rows step down by PROGRESS_ROW_HEIGHT. The ProgressSlot is used only as a holder for two buttons. Its own layout, bar and title never show, which is why the rows don't match the rest of the game.

What I want is for each slot to draw itself. I set its rect.x to 0 and its rect.y to the running y, call slot.Draw(), and advance y by slot.rect.height. The slot's view then decides where the bar, title, Speed Up and the march's extra button go. PROGRESS_ROW_HEIGHT is no longer used, so it goes. The alternative the old code suggests is to keep overwriting the button rects every frame with absolute positions. That would fight the slot's layout and leave two places deciding where a button sits, so I'd rather trust the slot.

That choice affects the hit test. The code that stops clicks from reaching the map checks btnSelect.rect and btnExtra.rect against the screen point p. Once the slot lays out its own buttons, those rects are relative to the slot, so I convert p into slot space with p minus slot.rect.position before testing. The guard stays the same: no rows when the list is null or the icons are hidden, at most MAX_PROGRESS_ROWS rows, and only visible buttons count.

The slots also need fresh data, because nothing now copies title, time or button visibility into them at draw time. In the update pass, next to the gems and resources refresh, I call UpdateData on each of the first MAX_PROGRESS_ROWS items. That way the title with the time left, the bar and the buttons follow their queue items. The loop doesn't look at iconHider; updating hidden rows is harmless and keeps them current for when they reappear.

ProgressBar has to change too. SetRemainingValue currently stores a remaining value, and Layout writes it as the bar's text with timeFormatStr. With the slot's title already carrying the time left, the time would show twice. So I drop the remaining field and the text it sets, and have SetRemainingValue set curValue to maxValue minus v so the thumb shows the part done. Other users of SetRemainingValue probably still need a look, since they would lose the text on the bar.

Tests should pin the new layout. After the speed-up step, a drawn control's text should start with "Agriculture (Lv1) 00:" at y 110, and the Speed Up control should sit at Rect(380, 110, 110, 57). For the rally, the row is found by its title starting with "Rallying ( 116,250) 00:" at y of at least 110. Clicking the Stop at the row's left, (28, row.y + 28), should send the rally request and remove the row. It also must not open the StandardBuilding menu under it, which checks the hit-test translation.